Two integration tests each repeat the same three steps to open the onboarding popup from the song list header's join button: open cover flow, tap the button, wait for the popup. Give the test harness a single reusable step for this, so the sequence lives in one place and tests stay short and consistent.

The harness already has a helper that brings up the onboarding popup by another route. Inside it, the same wait sits: RunUntil on Shows(ControllerViewID.OnBoardingView) together with UIManager.Instance.IsInputsActive, with a 5f timeout and the label "onboarding popup". Meanwhile two tests inline the header route themselves. They call OpenCoverFlow, then TapWhenReady on "Canvas/HeaderView/_roomView/_onboardButton", then that same RunUntil. If the button path or the readiness condition changes, both copies drift. So I am adding a public OpenOnBoardingFromHeader method next to the existing helper and having both tests call it.

I am keeping the wait condition and the timeout identical to the inlined versions, so test behaviour does not change. I considered adding a parameter to the existing helper. I rejected it because the two routes start from different screens, and two named methods read more clearly. Both callers should still join via the keypad afterwards and pass as before.